After a marine is ordered to attack an enemy, a right click on open ground does not read as a plain move order: the marine stays in attack mode. A ground click after an attack order should cancel the attack and just move the marine, so players can pull units back.

Right-clicking an enemy sets the selected marine's Marine1.Attacking to 1. The trouble is the right click that comes next, on ground with no enemy under it. That click probably goes through the same order handling in mouseClickTarget, and that handling likely keeps the attack state left from the earlier order instead of clearing it. The result is that the marine carries on attacking when the player meant to move it. How the click handler and Marine1 read and reset Attacking still needs a look, so the fix goes wherever the move order is issued.

This belongs in MissionTests as a scenario test built from the existing helpers. It sets up a squad with one marine at (-30, 0, -20) and a rifleman at (15, 0, 20), runs one Engine.Frame, and selects marine1. It then right-clicks just above the enemy and asserts Attacking is 1, so the precondition really holds. Next it right-clicks open ground at (-30, 0, 0) and asserts Attacking is back to 0. Checking both steps in one test pins down the transition from attack to move, not only the end state.